Deleting a favourite with its relationships also deletes the data collection set or MobilePC it points at. A favourite is only a pointer to those records, so removing it from the favourites list wipes out shared data that other parts of the app still use. Removing a favourite should delete only the favourite record and leave the favourited set and the favourited PC in place.

On the favourite model, DataCollectionSetFavorited and MobilePCFavorited both carry ReferencesOne attributes whose CascadeOperations are CascadeRead, CascadeInsert and CascadeDelete. Because of CascadeDelete, a delete with relationships follows DataCollectionSetFavoritedId and MobilePCFavoritedId and removes the target rows too. The doc comments even state this, so it was built that way on purpose, but it is the wrong ownership model. The favourite does not own the set or the PC. It only references rows that are shared.

My fix is to drop CascadeDelete from both attributes and keep CascadeRead and CascadeInsert, so loading and inserting a favourite with relationships still behave as before. I also rewrite both doc comments so they say that deleting a favourite leaves the referenced set or MobilePC in place. One option would be to leave the attributes as they are and tell callers to use a plain delete instead of a delete with relationships. That would be fragile, because any caller that forgets does the damage again. A test should delete a favourite with relationships and then check that the favourite row is gone while the DataCollectionSet and MobilePC rows still exist. It should also confirm that a read with relationships still fills in both properties. Other models probably have similar ReferencesOne cascades that need a look, and the ForeignKey types on nearby models are worth checking as part of the same pass.